The toolbar button action bind in the report viewer hooks a global application idle event whenever its button is not yet attached to a toolbars manager. If the button never gets a manager, that hook stays alive for the life of the application and keeps retrying on every idle tick. This also ties the bind to System.Windows.Forms. The bind should wire itself up once, at construction. It should work for buttons that already belong to a manager and stay inert otherwise, just like a null button does.

Right now the ToolStripButtonActionBind constructor returns early for a null tool. Otherwise it calls TrySubscribe, which reads tool.ToolbarsManager and attaches Manager_ToolClick to its ToolClick event. If there is no manager yet, it registers Application_Idle and retries on every idle pass until a manager shows up, then unhooks itself. Application.Idle is static. A bind whose button never joins a manager is therefore rooted for the whole process and does work on every idle message. The deferred path also makes the timing of the subscription depend on the message loop, which makes the bind harder to reason about.

I want to drop the deferred mechanism entirely. The constructor will subscribe directly when the tool is non-null and already has a ToolbarsManager, and do nothing otherwise. That folds "no manager" into the same contract the summary already states for a null button: the bind never fires. I'll update the summary to say the button must belong to a toolbars manager. Fixing the leak with explicit unsubscription or disposal would keep the idle polling, so removing it is simpler. With the helper and idle handler gone, the System.Windows.Forms using is no longer needed. The key check in Manager_ToolClick can use == on strings, which is still an ordinal comparison, so matching behaviour does not change.

Callers that construct the bind before adding the button to a manager will now get an inert bind. I need to check the places that create these binds and confirm the tool is already in its manager at that point. Tests should cover three cases: a null tool never executes, a tool without a manager never executes, and a tool in a manager executes only when a ToolClick carries its own key, not another tool's key or a null tool.